The device grid mixes up "viewing" and "selecting" a USB adapter. Double-clicking a row to see its properties, or clicking any cell, even a read-only row's check box, changes which device the tool treats as selected, so later actions can go to the wrong adapter. After a rescan that fails or finds nothing, the old device count also lingers, so the form can still try to use rows that are no longer valid. Only a real check-box selection should change the selected device. A rescan should start from a clean state with no leftover count or selection.

Today both grid click handlers write `selected_index` as soon as they see a valid row. The properties handler sets it and then calls `ShowProperties(selected_index)`. The cell-click handler sets it before it even checks whether the click landed in the check-box column or whether the row is read-only. So the tracked selection follows whatever row the user last clicked, not the device that was last checked through `Select_Device`. The fix is to keep the row index local where it is only used for display: `ShowProperties(rowIndex)`. In the cell-click path, the assignment moves inside the branch that already requires a check-box column and a row that is not `ReadOnly`, right before `Select_Device`.

The second problem is stale state across rescans. `ReadUSBNum` and `ReadUSBDevice` only update `device_num` on success. A failed call or an empty reply therefore leaves the count from the previous scan, while `device_info` may be an array of nulls. The current comment relies on `ShowProperties` and `Select_Device` skipping null entries. I would rather not depend on every consumer doing that. I will reset `device_num` to zero at the start of both reads. If the code that walks grid rows is bounded by `device_num`, as it probably is, an empty or failed scan then touches no rows. That comment needs rewording to match.

The grid refresh routine already clears `str_current_pid` and `str_current_sn` before its loop over `dgv.RowCount`. A selection index kept from an earlier, larger list could point past the new rows, so I reset `selected_index` to 0 there as well. A test should check three things. Double-clicking or clicking a non-check-box cell leaves `selected_index` unchanged. Clicking a read-only row's check box leaves it unchanged. A rescan that returns an error or an empty reply leaves `device_num` at zero.